The continuation line of the BuildReport call in the nesting routine is indented much deeper than the opening line of the call. It looks misaligned and is hard to read. The arguments should line up neatly under the call. Behaviour should not change.

The report string is built with a call to BuildReport whose argument list wraps onto a second line. That line carries maxUsedLen, res.TotalPartArea, usedArea and warn, and its indentation runs far past the opening parenthesis. It was probably left over from an earlier edit or a renamed variable. The indentation has no effect on how the code compiles or runs. The only problem is that the wrapped arguments don't sit under the first ones, which makes the call harder to scan next to the timing line that follows.

I'll only reduce the leading whitespace on the continuation line so it sits closer under the call's arguments. I won't restructure the call into one argument per line or move it onto a single line, because that would widen the change for no benefit. No identifiers, argument order or strings change, so the report output stays the same and no test needs updating. A build is enough to confirm it.